The start-up test for the main window fails or behaves unpredictably when other tests have already opened a main window. The program expects only one, so the test should always start from a fresh main window, whatever ran before it.

StartsConnectedAndExitSavesLayout waits for a frmMain to appear via Ui.OnForm and then checks that it starts connected, with default header and menu. Other test classes, such as the new run tests and the print tests that use Ui.MainWindow, probably leave a frmMain alive in the shared default instance. When that happens, this test can end up with the old window instead of a fresh start. It may then see stale state or end up with two main windows at once.

Before the check, I will read the private static m_vb6FormDefInstance field of frmMain by reflection. If it holds a window that is not disposed, I close and dispose it, then set the field to Nothing, so the next start creates a new instance. I use reflection because the field is not public. I do it inside Ui.Run so the work happens on the UI thread. The test should confirm that the seen form is the newly created default instance.